The auto-tune timer code in the view plug-in refers to power states through its own aliases, Screen_off and Awake. These duplicate the page plug-in's names, Platform and On, and mean the same values. The timer should use the one shared set of names so the power state enum carries a single naming scheme. The timer's behaviour must not change.

Right now the timer checks the current power state when it starts. If the state is FSPowerManager.State.Screen_off, it registers a power-change listener so the timer only starts later. The transition filter accepts a move from Screen_off to Awake. For any move into Screen_off, it reads the wakeup reason from DevicePowerGetWakeupReason and logs it. In the enum, Screen_off is defined as Standby and Awake as On, and Platform is also Standby. So Screen_off is the same value as Platform, and Awake is the same value as On. I plan to drop these two aliases from the enum and have the timer compare against Platform and On.

Because the values are identical, every comparison gives the same result as before. One thing I need to check is GetEnumName in the log calls. With duplicate members, the name it prints for a value may be different, so the log text could change while the logic stays the same. I still need to search the project for any other code that uses Screen_off or Awake, because removing the aliases will break it at compile time. The comments that mention Screen_off should be reworded to use Platform. A test should confirm three things: the listener registers when the state is Platform, a Platform to On transition is accepted, and a move into Platform still goes through the wakeup-reason check.